MainForm has explicit casts that do nothing. They cast values to FeatureTable, Layer and Browser when those values probably already have that static type. This happens in the reverse-geocoding and change-count helpers, among other places. The casts make the code noisy and hide the real types. They should go, with behaviour left exactly as it is.

ReverseGeocode reads layer.FeatureTable and casts it to FeatureTable before taking SourceSrid and iterating features. The helper that builds the per-ConnectedLayer change counts does the same with source.GetLayer().FeatureTable before reading ChangesCount. So does the loop that compares ChangesCount against the stored counts and calls IndexOf with table[0]. Because this is a cleanup and not a fix, the property probably already returns FeatureTable. In that case each cast is an identity conversion that only adds noise and could hide a real type mismatch later. I am dropping the casts and keeping the FeatureTable locals, so every read of SourceSrid, ChangesCount and IndexOf keeps the same meaning.

The same pattern shows up in other parts of MainForm. There is a Layer cast around GetActiveLayer() before .Id, and a Browser cast on dataSourcesBrowser before subscribing NodeDefaultActionRequested. I am cleaning those up as well. Before removing any cast I need to confirm the declared type. If FeatureTable were actually typed as a base class, removing the cast would break the build. That makes compilation the real check. Runtime behaviour should not change, so existing tests for reverse geocoding and the modified-flag logic should still pass unchanged.